The burst-type enum is defined in the ORFS MAC namespace, yet measurements outside ORFS, such as the 1xEV-DO code-domain code, reach into that namespace for it. The enum should be a shared GSM type that both ORFS and other measurements use. That removes the odd cross-module coupling.

Today the ORFS measurement file aliases BurstType to BriroDor.MAC.Orfs.BurstType twice. One alias is a file-level using directive and the other sits inside the BriroDor.Measurements.Orfs namespace. The Cdp1xEvdo measurement also casts _chanType.Value to MAC.Orfs.BurstType and switches on its Data, MAC, Pilot and Preamble members. So the burst type lives with ORFS even though other measurements depend on it. I want it to live alongside the other shared types as BriroDor.Types.GsmBurstType.

Because this file already goes through the BurstType alias, the least disruptive step is to repoint both aliases and leave the body alone. The Cdp1xEvdo code switches to the bare BurstType name, which probably resolves through an alias of its own. The relocated enum has to keep the same member names and, ideally, the same numeric values, because the Cdp1xEvdo code casts an integer into it. A check that Data, MAC, Pilot and Preamble still map to the same integers would catch reordering. I also still need to look for other references to MAC.Orfs.BurstType, including any serialization or SCPI mapping keyed on the enum.